Two names in the firmware-package code are misspelled. The class that decrypts dropped package text is called `RijndealHelper` instead of `RijndaelHelper`, and the field behind `HwVersion` is `hweVersion`. Both are confusing to read and search for, and the helper's misspelled name leaks into tests and any other caller. Please correct the spelling everywhere so the helper is reached as `RijndaelHelper`. Public behaviour must not change: packages must decrypt and map onto `MSF` as before, and the hardware-version accessors must return the same values.

Today `MSF` keeps its hardware version in a private `Info` field named `hweVersion`. That field backs the `HwVersion` property and is read by `HwVersionMinor`, `HwVersionMajor` and `GetHwVersion`. It is set up in the constructor and checked in the completeness test, next to `product` and `variant`. The static deserialize method calls `IxbeNia.RijndealHelper.Decrypt(data)` with the full namespace, puts the result in a local `m`, and returns it. Nothing is broken at runtime. The trouble is the misspelled names: "Rijndeal" for Rijndael and a stray "e" in `hweVersion`.

I want to rename the helper class itself rather than add a correctly spelled alias or wrapper next to the old one. Two names for one helper would keep the confusion going. The field is private, so renaming it touches only this class. While I'm in the deserialize method, I'll return the result of `JsonConvert.DeserializeObject<MSF>` directly and drop the namespace prefix, since the call already sits inside `IxbeNia`. That makes it shorter without changing what it does.

The main edge case is JSON mapping. Json.NET should bind to the public `HwVersion` property, whose name stays the same, so incoming packages should still populate it. I still need to check whether any attribute or serializer setting refers to the private field by name. Renaming the helper breaks every reference to the old name, so the helper's own declaration, and probably its file name, must change. The test helper that builds encrypted packages reads the key and IV through the class and must use `RijndaelHelper.Key` and `RijndaelHelper.IV`. I also need to search the rest of the project for other callers.

A test should encrypt a known JSON document through the test's `Package` helper and deserialize it. It should then check that `HwVersion.Id` and `HwVersion.Name` are filled in. Using the example already in the comment, Id 515 should give "0060203" from `GetHwVersion`. For the same Id, `HwVersionMajor` should be 2 and `HwVersionMinor` should be 3, which pins down the byte split.